The team-management code in GamePlayerTeam no longer builds against the current shared battle and protocol types. Server team data now arrives as TcpJson.FormationInfo rather than TeamInfo. The heroes component hands back Battle.Hero2 objects rather than HeroData. The formation enum member is spelled FormationTypes.None rather than NONE. Other game-player components are moving to the same names at the same time. GamePlayerTeam needs to compile and behave exactly as before against these types, so the client builds again and formation syncing keeps working. That covers rebuilding teams from server data, adding players, and swapping heroes into slots.

Right now GamePlayerTeam still uses the old names everywhere. SyncData takes a List<TeamInfo>. It builds a TeamSetting and a Battle.Team from each entry's FormationTypeId and formation buffs, then gathers heroes through myHeroes.GetBattleHero into a List<HeroData>. AddPlayers takes an IList<HeroData>. AddPlayerTeamHero and the slot-replacement path store GetBattleHero's result in HeroData locals before adding it to teamTable. The formation-type lookup falls back to FormationTypes.NONE when no team is found. None of this matches the renamed types, so the file fails to compile.

The cause is a repo-wide rename rather than a logic bug, and the sibling components show it. GamePlayer.SyncFormationBuff now takes TcpJson.FormationInfo. Teams expose Members instead of HeroSquad. The rune and tournament enums move to PascalCase members such as None and Invalid. I want GamePlayerTeam to follow the same mapping. Adding aliases or adapters that convert FormationInfo back to TeamInfo is the other route, but it would keep two parallel type vocabularies alive. GamePlayer already forwards FormationInfo lists, so the simplest and consistent fix is to change the parameter, list and local types in place. The null checks on the result of GetBattleHero stay as they are.

I am assuming FormationInfo still carries FormationTypeId, FormationBuffFront, FormationBuffRear, FormationBuffCommon and the HeroIdx fields that SyncData reads. GamePlayer reads FormationBuffFront from it, which supports this, but I still need to check the rest. I also need to confirm that Battle.Team's Add accepts a Battle.Hero2 and that GetBattleHero now returns Battle.Hero2. Every caller of AddPlayers and SyncData has to pass the new element types. Those callers are probably in scene and network handler code I haven't checked yet.

A test should check three things. SyncData with a FormationInfo list rebuilds the expected teams, with the same formation type and buffs. Adding or replacing a hero in a slot still skips null heroes. The formation-type query returns FormationTypes.None when the team is missing.